Scenario steps misbehave when they are undone or played in less common situations. If a layer step runs a second time where its layer and sprite already exist, undoing it removes a layer or sprite that it did not create. A transition whose target names no existing layer either fails when it is undone or fails to play. It should undo back to the layer it started from and play normally. Backtracking through a scenario should reverse only what each step actually did, and a transition onto a new layer name should work.

Layer and sprite steps keep a flag saying whether they created their record: newLayer on the layer step and newSprite on the sprite step. Today the flags are only ever set to true, never cleared. When the same step object is taken forward twice, first creating the layer and sprite and then finding them there, the flag from the first run survives. Backward then deletes things the second run never added. The fix is to assign the flag on every forward pass: newLayer becomes the result of the null check, and newSprite is set to false when an existing sprite is found.

The transition step has a similar stale field, plus missing null handling. Forward only sets prevLayer when a target record exists, so I reset it to null first. Backward calls prevLayer.Clone() without a check and probably throws when there was no target, so that needs a guard too. In play, ls.FindLayer(transition.target) can return null, and the code still renames it to "__trashed__". CreatePlay also walks target.AllImages() and destroys target in its callback. Each of these needs a null check. The live layer should take the target name straight from transition.target, falling back to BravonexLayerSet.MainLayerName, and should not copy the name from a target that may not exist.

The test pins both cases down on the street scene. A layer step taken twice and then undone once must leave "pond" with its "bg" sprite. A transition onto "sky" with no such layer must undo to "pond" with no "sky". After forwarding it with play on, the play must run to its end, leave a live "sky" layer, and still leave a main layer in place.